Page images from PdfReader.GetPageImage probably ignore a page's /Rotate entry. A landscape page marked /Rotate 90 should come out portrait and turned the way PDF viewers show it. Otherwise previews and thumbnails of such pages appear sideways.

GetPageImage renders a page from its MediaBox at the requested resolution. At 72 dpi one point maps to one pixel, and the existing test uses that to check size and colour. I expect the renderer probably draws the MediaBox upright and never reads /Rotate. A page with a 400 by 300 MediaBox and /Rotate 90 would then come back as a 400 by 300 landscape bitmap. Viewers show the same page as a 300 by 400 portrait, turned a quarter clockwise. The fix I want is to apply the page's effective rotation to the output, turning the bitmap or the drawing transform, rather than expecting callers to correct it.

I also need to check that 180 and 270 work, and that a /Rotate inherited from the Pages node is honoured. The test uses that landscape page with a red 100 by 100 square at its lower left. It should pin three things. The image size must be 300 by 400. The pixel at (20, 20) must be red, because a clockwise turn carries the lower left corner to the top left. The pixel at (20, 380) must not be red, which rules out a mirrored or wrongly turned result.